The story-mode tests cover several modes but nothing yet checks Night Chase or Dinner, so regressions in how those modes start, time out, are won and hand control back to the rest of the game would go unnoticed. I want end-to-end scenarios for both. For Night Chase they should cover starting through the grinder and front scoop, a loss that re-lights the mode further on, and a jackpot win that gives the left ramp back. For Dinner they should cover starting from the door, a timeout and a tilt that leave it lit, and a win through its plate multiball.

The harness boots the game into attract with Harness.Start(true), loads the seven trough balls, starts a free game and plunges. No other switch is held at boot. That works for the modes covered so far, but Night Chase sends the ball through the orbit diverter into the grinder. If the diverter's resting switch (43) is open from power-on, the game probably believes the diverter is not down, and diverter-driven paths could misbehave. So I will pass diverterDown into Harness.Start so it is closed from boot, assuming Start accepts extra closed switches. I also need to name grindExit (47) and frontScoop (19) next to the existing switch constants.

Getting Night Chase lit by playing through a Franklin win would be long and fragile. franklinMode.modeWasWon swaps the lit left-ramp mode, so I can set that outcome directly. The player's leftRampLitWas becomes "grandpaEnable", grandpaEnable goes off, gasChaseEnable goes on and gasChaseProgress is 1, which leaves the mode one ramp from the grinder. Two leftRamp2 hits, then grinderLoaded, should have gasChaseMode running. I then hit the grind exit and close and reopen the front scoop. The eject should bring up "CHASE VICTIM 0/3". A shared setup helper keeps both Night Chase tests on that same opening.

For the loss, I shoot the lit white shots and check that "VICTIM SLOWED" shows, then let the mode time out and check the totals screen, "NIGHT CHASE" with "WHITE SHOTS CHASE VICTIM". The state after a loss matters most: gasChaseEnable stays true, gasChaseProgress moves to 2 so the mode is lit again two shots on, and grandpaEnable stays false. For the win, I shoot white shots until arrow 10 carries modeUse, then take it. "TIE UP SALLY" should follow. More lit shots re-light the door, and the door starts a multiball. I wait for trough.launch_lifecycle to reach 4 and expect feed to report two balls. Then come "RED SCORES JACKPOTS", lit shots that give "X JACKPOT", and play until "DOUBLE JACKPOTS ACTIVE". After two drains the totals read "MODE COMPLETE", gasChaseMode is gone, gasChaseWins is 1, gasChaseEnable is off and grandpaEnable is back.

Dinner starts at the door. Instead of earning it, I light it the way a win or award does, with doorMode.addModeStart("subI_dinner"). The test waits for "DOOR STARTS" and shoots arrow 10 to run dinnerMode, which a small generic helper can wrap. The timeout test checks "MEAL SERVED!", then the totals "DINNER" and "SERVE ALL COURSES". After that "subI_dinner" should still be in doorModeList[0] and dinnerWins should be 0. The edge case I care about is the tilt. The mode is still lit, so it restarts at the door, and a tilt then ends it without any "MODE TOTAL" screen while it stays on the door list.

The Dinner win runs three courses of two seats, looping until "DINNER COMPLETE", then "DOOR STARTS MULTIBALL" and two balls in play. Each plate shot clears its own column and both neighbours, so columns 1, 11 and 3 should clean the plate and show "PLATE CLEANED!". I play until the multiball save lapses, drain twice, and check "MODE COMPLETE", dinnerWins at 1 and "subI_dinner" gone from the door list.

Which shots are lit can shift between calls, so the shot loops are bounded (10 or 12 rounds) and stop early when the goal shows. Most assertions carry h.report() so a failure shows what was on the display. No production code should need to change, but I still need to check that Harness.Start takes the extra switch and that shootLit, timesOut, totals, feed, drain, playUntil and tilt behave as these scenarios assume.